Two title-flow tests are brittle. One asserts the exact opening words of the intro text, so it breaks whenever that copy is reworded. The other never checks that picking a character lands on the Loading scene first rather than going straight into the game. Both tests should check the behaviour that matters and nothing else.

Today the intro test requires the screen to contain "text IntroText1: Long ago". That ties it to the wording of the first intro line. What the test actually cares about is that the Intro scene is up and its first text element is shown. I'll check only for "text IntroText1: " so the story text can change freely.

In the selection test, after the pick is confirmed it waits 6 seconds and only asserts that "scene loaded Loading" appears. A longer wait could also let InGameScene load, and the test would still pass. It never shows that the Loading scene actually sits between character selection and the run. I'll cut the wait to 4 seconds, keep the result, and assert that Loading appeared and InGameScene did not. This is timing-sensitive: the 4 seconds is my guess at fitting inside the loading delay, and I still need to check it against how long the Loading scene actually lasts.